When IWR is started in a folder whose input.xml gives a Windows-style status folder containing backslashes (for example scans\status), the job does not behave correctly. The status folder path is placed into the job's JSON argument unescaped, so the backslashes are read as escape sequences and the service does not get the folder that was asked for. Any status folder path, including backslashes or quotes, should reach the job intact. The image cleanup job should then write its response into that folder and report Done just as it does for a plain "status" folder.

IWR builds the job argument by concatenating strings: an opening brace, the StatusFolderPath key, then sFolder copied in raw, then the closing quote and brace. That holds as long as sFolder has no JSON-special characters. With a relative path like scans\status, the backslash ends up in the JSON string as an escape, so the service decodes a different path or rejects the argument. A path containing a double quote would end the string early. The status folder is the place the response XML has to be written, so a wrong value breaks the whole round trip.

The smallest fix is to escape sFolder before splicing it in: first double every backslash, then put a backslash before every double quote, in that order so the added backslashes are not doubled again. A JSON serializer would be more thorough, but this argument is a single key, and two Replace calls keep the program free of new dependencies. Control characters are not handled. Folder paths probably never contain them, though I am assuming that rather than checking it.

Looking at the same area, two exit-code paths are weak. done.WaitOne(timeout) ignores its result, so a timeout exits with whatever Err held before, which can be a success code. I'll make a timeout set Err to -4. In the start-error handler, Err is only set when JobItemStartErrors is non-null, so a start error without item errors is lost. Setting Err = StartError before that check fixes this.

For the test, IWRTests.MakeFolder needs an optional statusFolder parameter that it both creates on disk and writes into StatusFolderPath. The existing cleanup test becomes a Theory run with "status" and @"scans\status". It should check the exit code is 0, that clean.tif matches the input bytes, and that exactly one response file sits in the named folder. The "Event Done" line and the status path in the output should carry the job id. The test expects statusFolder followed by "/" and the id in the output, which probably reflects how the path is echoed. I need to confirm that the backslash case produces that same text on the platform the tests run on.